The cast tree screen no longer builds against the current shared helpers. Its progress-bar scaling call and its lookup of a character's main profile both disagree with the APIs they use. It should build again, with the bar and the title name behaving as before.

The progress bar is drawn by passing m_progressSpr, the bar's full size of 229 by 26, and percent to YmCmnLib's SpriteUVScaleNGUI. That call probably fails now because the method takes a fourth parameter that this call does not supply. I will pass false explicitly. I should check what that flag does, so the partial-fill behaviour stays the same. The title lookup assigns GetMainProfile's result to a CharacterDataProfile, but the table probably returns its nested CharacterDataMainProfile type, so the declaration has to name that type.

Using var would hide the type mismatch. Naming the nested type keeps the declaration explicit. The code only reads name, so nothing else in the method changes. The m_treeIndex > 0 guard still leaves index 0 with an empty title. A check should confirm the bar still scales with percent and the profile name still fills tempTitle.